Some local variable names in the exporter and device-template code are confusing. One is a PascalCase abbreviation, `Ser`. Others are PascalCase locals named after members, such as `DeviceModel` sitting right beside the `Device` property. Local names should follow normal C# camelCase and read clearly, and behaviour must stay exactly the same.

The two static methods, SerializeToXML and Deserialize, each build an XmlSerializer for PocketPCXML in a local called `Ser`. They then call Serialize or Deserialize on it. The name is terse and PascalCase, so it reads like a type or member. I'll call it `serializer` in both methods, including its use inside the StreamWriter and StreamReader blocks.

In DevTemplate's deserialization constructor, `DeviceModel` and `DeviceConfig` look like properties sitting next to `Device` and `Device.CreateVirtualDevice`. I'll rename them `modelInfo` and `configuration`. Only local identifiers change. The keys passed to info.GetValue, "DeviceModelInfo" and "DeviceConfig", must stay exactly as they are so existing serialized templates still load. The XML output is also unaffected. A test can round-trip a PocketPCXML file through SerializeToXML and Deserialize, and deserialize a saved DevTemplate, to confirm the results are unchanged.